The test comments in the view-page tests, and in the other test files, carry short labels such as V1–V4, H1, H8 and H34. A reader of the suite has no way to resolve them, and one comment even says "H1" where it means the ChameleonData handler. Each comment should make sense on its own. Where a label only adds a number, drop it. Where it carries a note or points at another test, keep the note and name the handler or page in words. Test behaviour must not change.

In this file the class summary describes the module's view as "(V1-V4)". Each [Fact] is tagged with a label: "// V2", "// V4", or "// V1: module 10 (Gravity settings) and module 20 …". Two tests share "V3", which shows the labels group tests by some outside scheme. The suite itself never explains that scheme. The method names already say what each test checks, such as PortfolioProSettingsShowTheGalleryAsAPortfolioGrid and CopyMediaCopiesAnUploadIntoAnotherGallery, so the labels add nothing a reader can use.

I'll remove the label from the summary and from every attribute comment. Where the comment was only the label, the attribute is left bare. Where it carried an explanation after a colon, such as the modules on the Home tab or the template with hide blocks and a [GET_TEXT:key] text, I keep the explanation and drop the prefix. I considered keeping the labels and adding a legend somewhere. I'm not doing that, because it would be one more thing to keep in sync with the tests.

The same clean-up is needed in the other test files. There, cross-references in comments need more care than dropping a number. "H1 for a visitor" becomes "ChameleonData for a visitor", and "H35, H36" becomes "ImageSitemap and GetTagsList", so the meaning survives. In those files I'm also replacing the hard-coded "10" module id passed to EditMediaData.ashx with Site.ModuleId. In this file the comment on the first test still says "module 10" and "module 20", and I leave that wording as it is. Nothing here alters code paths. The existing tests are the check: they should pass exactly as before, with no new assertions needed.